The "remember me" flag is misspelled as IsRemeber in the splash and login windows. The helper that keeps the final fallback API host at the end of the list has a cryptic name, EnsureFinalUrlCrFallback. Both names should read clearly so the code is easier to search and maintain. Behaviour must not change.

Each splash and login window keeps a private bool named IsRemeber. Click_Check sets it to true. Click_Uncheck writes "No" under IsRemember in the registry and sets it to false. In the login windows, a successful login reads the flag before saving credentials, and one login window also passes it to ClientV2Session.Shared.BeginManual. The splash windows each have a private EnsureFinalUrlCrFallback, called at the end of URL-list building. It strips every copy of the final fallback host from Global.apiFallbackURLList and appends one copy, so the host ends up last and appears once. The "Cr" in the name is unclear, and IsRemeber is just a typo of the registry key name it mirrors.

This is a pure rename. I rename the field to IsRemember and the method to EnsureFinalFallbackUrl in every window that declares them, and I update every call site. I also fix the comment that mentions the old method name. The registry keys and the "Zalrilio" setting paths stay exactly as they are, so saved settings still load. All these members are private, so the only real check is that the build succeeds. Still, I should search XAML and bindings for the old names. A quick manual check of remember-me and the fallback ordering is enough.